The installer tests never check what happens when the chosen SQL Server is listed but refuses the sa login. If the schema step fails on that server, we need to be sure it logs "Error on Create Data Migration Schema" and doesn't quietly create DataMigrationDB on the local server.

The existing test covers an invalid server name. In that case the form shows "Invalid sql server name." and no DataMigrationDB file appears. It does not cover a server that is in the dropdown list but rejects the connection. That case matters because the schema creation could fall back to, or mistakenly connect to, the local instance. I want a case that picks such a server and confirms the failure stays on it. The new case goes right after the invalid-name check, in the same test.

I reopen the form with Open(1, 0) and add a row to the ddlSqlServerName DataTable whose name and instance are "127.0.0.1,1". That address should refuse the connection, so it behaves like a server that refuses the login. I select that row and click btnCreateFDBSchema. The test then asserts that txtInstallLog contains "Error on Create Data Migration Schema" and that sys.databases on the local payload server has no DataMigrationDB row. No production code needs to change unless that assertion fails.